The segment attachment grid row does not compile, because its Weight getters store `m_Parent.GetAttachment(Index)` in a local of a type that no longer matches what that call returns. The weight display and its read-only variant need to build and show the attachment weight again.

Both `Weight` and `ReadOnly_Weight` in SegmentAttachmentDef fetch the attachment through `m_Parent.GetAttachment(Index)` and put it in a local typed `SegmentAttachment` before reading `.Weight`. Around the project, types are moving onto the engine's structures under `DataTypes`. The capture dialog now uses `DataTypes.sPackageCaptureOptions`, and the Cortex.dll declarations are being set out. The parent's `GetAttachment` probably returns `DataTypes.SolverAttachment` now, so the declared local no longer fits. I'll change the local's type in both getters to `DataTypes.SolverAttachment` and keep the getter logic as it is.

I still need to confirm that `SolverAttachment` has a `Weight` field of type Double. I also need to look at the `Weight` setter and any other `SegmentAttachment` uses in this class, because they may need the same retyping. If `SolverAttachment` is a structure, a setter that edits a copy and never writes it back would lose the change. A test should check that both properties report the same weight the engine holds for a given attachment index.